In the multi-channel CLO schedule, the default scenes are generated once per time step and the same scene object is put into all six channel schedules. Editing one channel's scene, such as its dim level or working hours, silently changes the matching scene in the other five channels. Each channel needs to own its own scenes, so users can set up channels independently. Freshly generated schedules should start out with the same values as today.

Right now the loop builds one CLOScene, newTime, and sets WorkingHours.Value to StepValue times currentScoopTime and DimLevel.Value to MAXPOWERLEVEL. It then adds that one reference to ChannelOneSchedule through ChannelSixSchedule. All six Parameters collections hold the same object, so a change to one entry shows in every channel. The existing comment even calls this out. I want each channel to get a separate instance that starts with the same values. I'll write a small private static helper that takes the model, currentMaxDimLevel and currentScoopTime. It builds a CLOScene with the same constructor arguments the loop uses (StepValue, MaxBurningHours, currentMaxDimLevel) and sets the same two values. Channel one keeps newTime, and channels two through six each get a fresh scene from the helper. I'm not adding a clone method to CLOScene, because I don't know how its value wrappers copy. A shallow copy could still share the WorkingHours and DimLevel objects, and building new scenes avoids that. I'll update the comment to match.

One risk is that the helper must match the inline setup exactly. If the inline code changes later, the two can drift apart. I'll keep the helper's steps the same as the loop's so they're easy to compare. A test should build the default schedule and check two things. First, each channel's entry at the same index is a separate instance with equal WorkingHours and DimLevel values. Second, changing channel one's DimLevel leaves the other channels unchanged.